The library describes devices only as serial, keyboard-wedge or Ethernet, so a caller cannot ask for a particular scanner model; the Ethernet protocol even echoes back whatever type it was given. The revision text is still built from the assembly version plus a hard-coded date of October 5, 2015. Callers need to choose a concrete model by `TDeviceType` (for example `HHP_IT5080Device`), get a device through `CDeviceFactory.Create`, and have that device report the same type. The revision text should read as the current revision string.

This file holds several things. It declares the `MelleRenEventHandler` delegate. `CMelleRenRevision` builds "Revision major.minor", adds the build number only when it is non-zero, and then appends " - October 5, 2015". The file also holds `MelleRenConst`, a three-value `TDeviceType` (SERIAL_DEVICE, KEYBOARD_WEDGE_DEVICE, ETHERNET_DEVICE), a `TAutoConnectState` enum whose comment says the Ethernet protocol returns only COMPLETE or FAILED, and the abstract `BaseProtocol`. The device enum describes a transport, not a model, so it cannot drive a factory that creates a specific scanner. The revision date is frozen in source.

The per-model `TDeviceType` is going to be defined elsewhere. The factory, the ISCP port and the tests all use it with values such as `HHP_IT5080Device` and `COMM_Device`. I am removing the old enum rather than widening it, because two `TDeviceType` declarations in the `MelleRen` namespace would not compile. For the same reason I am taking `TAutoConnectState` and `CMelleRenRevision` out of this file. Revision text will come from the device's `GetMelleRenRevision`, so `System.Reflection` is no longer needed here. I am marking the delegate `[ComVisible(false)]` so it stays out of any COM export, which means importing `System.Runtime.InteropServices`.

Any remaining use of SERIAL_DEVICE, KEYBOARD_WEDGE_DEVICE, ETHERNET_DEVICE, `TAutoConnectState` or `CMelleRenRevision.GetRevision` will now fail to build. Each one still needs a look and must be ported. A new type named `ImageFormat` probably becomes visible, so the image-saving code qualifies `System.Drawing.Imaging.ImageFormat` in full.

Tests should check three things. `CDeviceFactory.Create` must return a device for each supported model, and its `GetDeviceType` must equal the type requested. It must return null for `COMM_Device`. The revision text must start with "REV F 3.29 @".